A burrowing enemy that surfaces and submerges repeatedly stacks collision handlers. After a few cycles it runs both the melee and the walls-only handlers at once, or the same one several times. Each state should react to collisions with exactly one handler.

The method for the surfaced state subscribes CollisionEventMelee to body.OnCollision, and the method for the buried state subscribes CollisionEventWallsOnly. Neither one ever unsubscribes. Each transition therefore adds one more delegate to the event. A surfaced enemy keeps its old walls-only handler, and a buried one keeps firing melee collisions. Its hp bar is off and collision_attack_funtion is null at that point, so that probably misbehaves or throws. Each repeat also adds one more invocation of the same handler.

Before subscribing, I remove both handlers in each state method. Removing a delegate that isn't attached is a no-op in C#, so this holds on the first transition too. It also makes entering the same state twice idempotent, which a single targeted removal wouldn't. A test should alternate the states several times and check that exactly one collision handler fires per contact. I should also look for any other place in the project that subscribes these handlers.